The private flag `isGcloca`, which guards the forced garbage collection before a search, has an unreadable name. The same flag also appears in the search service manager. It should get a clear name that says it marks a collection in progress, so the memory-pressure logic is easier to follow, with identical behaviour in both classes.

In `CheckCanSearch`, when memory is under pressure, the code first checks `isGcloca`. If the flag is clear, it takes `_lockGC`, sets the flag and calls `GC.Collect(2, ...)`. The mode is Forced when `memoryAvailable > 50` and Optimized otherwise. It then re-reads `memoryAvailable` through `MemoryController.GetPercentAvaible`, calls `Clear()` if the reading is above 75, and resets the flag. `SearchServiceManager` repeats the same pattern with `percent` in place of `memoryAvailable`. Both behave correctly, but the name `isGcloca` hides what the flag means.

I am doing a pure rename to `isGcLocked` in both classes. The two copies stay consistent, and anyone comparing them sees the same identifier. Changing how the flag or lock works is a separate matter, so I leave that logic untouched here. Because the field is private, all references probably live inside each class, though I should still search the project for any string or reflection use of the old name. A test needs only to confirm that the project builds and that the existing memory-check behaviour is unchanged.